The helper that initialises the recording system and fills the device lists no longer builds. Values is referenced as if it were a namespace, and the enumErrorCodes member it compares against does not match the current AudioSoundRecorderApi enum. It needs to compile again with the same success semantics, so device enumeration keeps working.

Right now the helper calls audioSoundRecorder.InitRecordingSystem() and returns false unless the result is enumErrorCodes.OK or DriverListIsEmpty. The empty-driver case is deliberately tolerated, and that must stay. Two things break it. First, BriveLio.CalroTia.Version1_2.Application.Values is a type, probably a static class holding nested types such as TypeAudioDevice, so a plain using directive can't import it. Second, the recorder API's success code is probably now named ERR_NOERROR, so OK doesn't resolve. Other classes reference NoError and StandardMp3, and those need the same renames.

I'll switch to a static using for Values rather than fully qualifying each nested type, since that keeps TypeAudioDevice.ASIO and similar references readable. Then I'll compare against ERR_NOERROR and keep the DriverListIsEmpty fallthrough. A test should pin down three outcomes: success proceeds, an empty driver list proceeds with a possibly empty list, and any other error code returns false.